The purchase-order report module does not build. Its imports treat the shared PublicEnums containers as namespaces, and its page-size lookups ask for a page-size enum member that the current enum does not define. Both the body query and the page count need to read the configured reporting page size. Then page splitting matches what users set for reports, and this module behaves the same as the other reporting modules being fixed alongside it.

At the top of the file, the code imports dorrador.BusinessTasks.Reporting.wfIRptInterface.PublicEnums, dorrador.Sys.Data.PublicEnums and dorrador.Sys.Main.PublicEnums with plain using directives. That only works if they are namespaces. They are types holding the nested enums, so the nested names such as wfEnumPageSize can only be reached unqualified through a using static import. Swapping each of the three directives to using static keeps every short enum reference in the file working without qualifying each one.

The second fault is the member wfEnumPageSize.wfPageSizeReport, used once when building the SQL body and again in the page-count path. The report page size is wfPageSizeReporting, so both calls should use it. If they read different sizes, the page count and the rows per page would disagree. Sibling reporting modules use other stray names for the same thing (eppCall, wfcPageInternal, wfRpt), and their fixes move to the same member, so this file follows that rather than adding a local constant. The rounding-up formula, (lCount - 1) / lLinesOnPage + 1, stays as it is. A test should check that the module compiles, and that for a known row count and configured reporting page size the page count equals the number of pages the body produces, including the exact-multiple case.